The main window's toolbar tooltips appear as raw uid strings instead of text in the user's language, while the menu headers are already translated. The tooltips should be translated the same way as the menus, so users see readable text in their language.

In the window's constructor, I set the DataContext to _mainWindowViewModel and then call InitializeComponent. The toolbar tooltips in the XAML hold uids, and nothing turns them into text, so users see the keys. The menu headers go through the language context's dictionary. I want the tooltips on that same path, not a second lookup scheme. So I register the LanguagesManager's CurrentLanguageContext and a Localization.LanguageConverter, built with the LanguagesManager and null, as window resources. The tooltips can then reach them as static resources.

Order matters. These entries have to be in Resources before InitializeComponent, or the XAML lookups fail while the window loads. That is why they go right after the DataContext assignment. The toolbar XAML still has to be updated to bind its tooltips through these keys, and I need to check what the null argument to the converter means. A language switch at runtime probably needs checking too, since the context object is captured once here. A test should confirm that a tooltip shows the translated text for its uid in the current language.